The judge re-reads and re-parses the problem's TimeLimit setting from the ini file on every test case while building each run's command line. The limit should be read once per problem, alongside ID and TestCaseNum, and reused for every test case.

Right now, for each problem, the loop reads ID and TestCaseNum once from the "Problem N" section. The time limit is handled differently. Inside the per-test-case loop, the Arguments string calls Val(Ini(Domain, "TimeLimit")) every time, so each test case re-reads the ini. Reading it once next to TestCaseNum makes the per-problem settings consistent, and it avoids repeated lookups. It also gives a named value that later code, such as a verdict check or a log line, can probably use without another Ini call.

I'll declare TimeLimit As Integer from Val(Ini(Domain, "TimeLimit")), the same way TestCaseNum is declared, and use it when building Arguments. One subtle difference: Val returns a Double and assigning it to an Integer rounds. So a fractional value such as 1.5 now goes into the argument string as an integer instead of the raw Val result. A missing key still yields 0, as before. A test should check that the argument string for a normal integer limit matches what the old code produced.